Calling MultiTouch.ReConnect opens a fresh connection to the touch server, but the previous connection is never closed. Each reconnect leaves an open socket behind, and the server keeps waiting on it. Reconnecting should end the old connection cleanly before the new one takes over.

ReConnect calls TouchEntry.Init with the event manager, then overwrites currClient with a new MTSocketClient from Activator.CreateInstance and calls Init on it. Nothing is done with the client it replaces, so that socket stays open until something else reclaims it, possibly never. The fix is to dispose currClient before replacing it, guarded for null in case ReConnect runs before any client exists. I prefer this to leaving cleanup to finalisers or having Init reuse the old socket, because ReConnect's contract is "always a new client". I should update its doc comment to match, and check that MTDataClient's Dispose really closes the socket.

The test stands up a TcpListener on a loopback ephemeral port and points the non-public static TouchOptions.Port at it through reflection. Then it calls MultiTouch.Init, accepts the first socket, calls ReConnect and accepts the second. It drains the first socket until Receive returns 0. With a ReceiveTimeout set, a connection left open makes the read throw instead of hanging.